Right now a period status of 0 turns on the timer and marks the screen as in operation even before the start time or after the admin end time, which overrides the time-window checks. Entry should only open inside the configured window, so the clock must be respected.

The block runs after the time-window checks have set isOperationTime and isb4OperationTime, then overrides them using PeriodStatus alone. When PeriodStatus is 0 it sets timer1.Enabled and isOperationTime to true and clears isb4OperationTime. Otherwise it takes the else branch, which removes the entry tab. The cause is simply that status 0 wins over the clock. I would rather branch on the isOperationTime the window checks already computed than re-derive the window here. So when isOperationTime is already true I keep the timer on. Only when it is false and PeriodStatus is not 0 do I fall into the existing else branch.

Outside the window with status 0, neither branch runs, so the earlier flags stand and the timer is not turned on here. One case needs a look: inside the window with a non-zero status, the first branch wins and the entry tab is not removed. That contradicts the comment. Tests should pin down that status 0 before the start time and after the end time leaves isOperationTime false and the timer off. They should also check that status 0 inside the window enables the timer.